Code in the Simulation namespace that reads moncore data, meaning the type passed to GetMoncoreBaseData and the effect_id values, currently has no shared, named set of moncore kinds to work with. Callers are left comparing against raw GameDef constants or numbers. We want a single, readable set of moncore kinds. It should cover the ability, gear potential, monster burst and buff-status effects, plus the per-stat ATK, HP and per-attribute attack/defense status-up effects. The values must match GameDef exactly so existing data still lines up.

Right now the moncore effect kinds exist only as GameDef constants like MONCORE_EFFECT_ABILITY, MONCORE_EFFECT_STATUS_UP_ATTACK and MONCORE_EFFECT_STATUS_UP_FIRE_ATTACK. Simulation code that reads a SimJsonAbilityMoncoreBaseData or calls GetMoncoreBaseData has no typed name for these. Other simulation enums are being added at the same time: gear-type constants, sort tabs and a select mode, mostly defined straight from GameDef values. So I want an enum for moncore types in the same style, placed after the moncore data class at the end of the namespace.

Each member takes its GameDef value directly, so casting between int and the enum stays lossless, and no parallel numbering can drift out of sync. Code probably wants to loop over the attribute stats by offset from the first fire entry. For that I add alias members AttributeAttack and AttributeDefense, which point at the fire attack and fire defense entries. I also add EquipMax, set to one past AttributeLightDefense, to act as an upper bound. That bound only makes sense if the GameDef values are contiguous and end with light defense. I should check the GameDef numbering to confirm the five attribute attacks and the five defenses sit in consecutive runs, and that light defense is the largest value. If it is not, EquipMax is wrong and loops would run past the end or stop short.

Aliased enum members mean ToString on those values may print either name, so nothing should rely on the enum's string form. Callers that later switch to this enum still need a look. A test should assert that each member equals its GameDef constant, that AttributeAttack plus four equals AttributeLightAttack, that AttributeDefense plus four equals AttributeLightDefense, and that EquipMax is greater than every status-up value.